When the HUD's return-to-menu action runs, it loads the main menu by a hard-coded scene index of 1. A Spanish comment only guesses ("calcula") that this is the main menu. If the build order changes, the button loads the wrong scene. The action should always go to the main menu.

In ElementHUD's switch, the menu case first sets Time.timeScale back to 1f. It then checks PhotonNetwork.connected. If connected, it calls PhotonNetwork.Disconnect() and Application.LoadLevel(1). Otherwise it calls Application.LoadLevel(1) directly. The literal 1 only works while the main menu happens to sit at that build index, and the Spanish comment says as much: it is an assumption. I'll use GameManager.Scenes.eMainMenu, cast to int, in both branches. That ties the target to a named scene entry rather than a bare number, and the comment can say "main menu" instead of "index 1". I'm keeping the two branches as they are; only the disconnect differs between them.

The enum's numeric value still has to match the build settings. I need to confirm that eMainMenu maps to the right index, probably 1. A test should check that both the connected and offline paths land on the main menu scene.